Several identifiers in the main form's code are cryptic abbreviations that make the file hard to read and maintain. Examples are the dictionary of open data windows (openDFVs), the selected-rows array (rowz), the custom-properties edit dialog variable (crd), the layouts directory path (vlDir), and a database context named dbc2 even though no other context exists in that scope. Rename these to descriptive names so a reader can tell at a glance what each holds. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now the form keeps a Dictionary<int, DataViewForm> keyed by node id, named openDFVs. The double-click handler checks it to bring an existing data window forward with ShowEx, or creates a new DataViewForm, hooks FormClosed to DataViewForm_Closed, and adds it. The close handler removes the entry by the form's node id. The name only means something if you already know "DFV" stands for DataViewForm, so I want to spell it out as openDataViewForms. The XML comment above it already says "Open data windows, keyed by node id", so the new name just matches the comment.

The other names have the same problem, each in a smaller scope. In the selection handler, the result of nodesView.GetSelectedRows() is called rowz, which reads like a typo. It becomes selectedRows. In barButtonCustomPropsDict_ItemClick, the CollectionEditForm for user-defined node attributes is crd, an abbreviation nobody can decode. It becomes editForm. The static path built from Globals.appDataDir and the viewsLayoutsFolder constant is vlDir. Since the constant is already called viewsLayoutsFolder, viewsLayoutsDir is the natural partner. In the template-loading code, the PrologContext is called dbc2. The "2" hints that a second context is alive next to it, but inside that using block there is only one. Calling it dbc removes that false hint.

I am choosing a plain rename over anything bigger. I could fold the ContainsKey/Remove pair into a single Remove call, or the ContainsKey/indexer pair into TryGetValue. Both would be reasonable, but they change the shape of the code, and I want this pass to be provably behaviour-neutral so it is easy to review. The same goes for vlDir: it is a static field initialised from Globals.appDataDir, and I keep it static with the same initialiser. Only the name changes, so initialisation order is unaffected.

The things to watch are every reference to each renamed symbol. openDFVs is used in the double-click handler (ContainsKey, the indexer, Add) and in DataViewForm_Closed (ContainsKey, Remove). vlDir is used in refreshUserLayoutsList, for CreateDirectory and for the DirectoryInfo, and in saveLayout's CreateDirectory. getLayoutFilePath probably builds its path from the same field, so I need to check its body and update any use there too. The locals (rowz, crd, dbc2) are confined to their methods, so the compiler will catch any use I miss.

openDFVs and vlDir are private and static-private respectively, so nothing outside this class can reference them. Nothing else in the project needs to change, apart from possibly a designer or partial-class file declaring the same form. I should grep for both old names across the project to confirm no partial declaration uses them. I also need to make sure the new names clash with nothing already in scope. A field named viewsLayoutsDir or openDataViewForms would cause a compile error, and a local named dbc in an enclosing scope would also fail to compile, so I will confirm neither exists.

As for tests, a rename changes no logic, so the main guard is that the project compiles. A quick manual check is still worthwhile. Opening a node's data window twice should focus the existing window rather than open a duplicate. Closing it and opening again should create a fresh one. Saving a layout should still write into the Views folder under the app data directory, and that layout should still be listed afterwards. Editing the custom properties and pressing OK should still reload the nodes, and a node's template bindings should still load.